Rotation detection from the joystick misbehaves whenever the stick passes through the 0°/360° point. An ordinary small turn across that boundary looks like a jump of almost a full circle. It then passes the tolerance check when it should not, and it can be reported in the wrong direction (CW vs CCW). Turn counting should treat angles as circular, so that a rotation is judged the same way no matter where on the circle it happens.

Right now the joystick angle from CalculAngle is compared by plain subtraction. The tolerance test uses Mathf.Abs(fAngleAvant - fAngleApres) > fAngleTolerance, and SetSensRotation returns "CW" when a > b and "CCW" otherwise. Both ignore wrap-around. Going from an angle just under 360 to one just over 0 gives a difference near 360 instead of a few degrees. The tolerance check then fires on a tiny movement, and the direction flips because the newer angle is numerically smaller even though the stick kept turning the same way.

I'll use Mathf.DeltaAngle for both the tolerance test and the direction, since it gives the shortest signed difference in the range -180 to 180. A negative delta keeps the old meaning, where the newer angle sits below the older one, and maps to CW. Away from the seam the behaviour stays the same. One case is ambiguous: if two samples are exactly 180° apart, the sign is arbitrary. That probably doesn't matter at normal sampling rates. The t parameter of SetSensRotation is still unused. Tests should cover a turn across the seam in each direction (for example 350→10 and 10→350), checking that a crossing smaller than the tolerance does not count and that the direction matches a non-crossing turn.